Today the higher swordsman tier, Swordsman2, fights exactly like Swordsman1 when swords clash. It should block the player's sword strikes, and its block should knock the player's sword away hard. Its own strike should also overpower the player's block. That way the tougher tier actually feels tougher in melee.

In PrefabSetup, each enemy gets an UpgradeCollection, and its EnemyUpgrades list is filled only for bowmen (BowUnlock) and hammer users (Hammer). Swordsman2 gets nothing there, so when the player's sword touches its SwordBlockArea nothing blocks. I think the cleanest fix is to give Swordsman2 the same upgrades a player can buy: BlockSwords at level 1 and UnbalanceOpponent at level 2. The existing sword-clash code then handles the block and the knock-aside, as it probably already does for a player who owns those upgrades. I'd rather do that than special-case the enemy type in the combat code. The check needs to match on type == EnemyType.Swordsman2 alone, so Swordsman1 stays without a block.

A test should pin down four things. Touching Swordsman1's block area plays no SwordBlocks sound and leaves the player still swinging. Touching Swordsman2's block area plays the sound and stops the swing. A ready strike is not replayed until the player returns to idle. When Swordsman2 swings into a player who has bought BlockSwords, Swordsman2 keeps swinging and the player plays a KnockAwaySword state.